The rate pages in the Views namespace (NewPotatoMarket, UPMarketRate, WbBondPrice, GujratLoading and others) each keep a field named `val` that decides what the hardware back button does. The name says nothing about its purpose, so anyone reading OnBackButtonPressed or the places that set it has to rely on comments to learn that it tracks whether rates, the date picker or a notification view is showing. Please give it a name that states its role, applied the same way on every page, with no change in behaviour.

In NewPotatoMarket the integer `val` starts at 1 and is set to 1 again in the constructor's else branch. ConnectApi and the date-search handler set it to 0, and ConnectApiFromNoti sets it to 2. OnBackButtonPressed switches on it. For case 0 it resets the field to 1, pushes a fresh NewPotatoMarket(0), shows stcklayout again and hides webView1. According to the comment, cases 1 and 2 replace the root with the menu. The logic works, but `val` is opaque. Its meaning exists only in a comment, and the same vague name appears in the sibling pages WbBondPrice, UPMarketRate, GujratLoading and at least one more report page.

I'm renaming the field to `backState` because the field's only consumer is the back handler. Wrapping the values in an enum would be clearer, but that changes more code across several pages, and I want this to be a pure rename. Every assignment keeps its value, so each path still stores 0, 1 or 2 as before. Any comment that says "val" also has to change. That means the switch comment here, the back-handler comment in WbBondPrice, the XML doc summary in GujratLoading and the GujratLoading constructor comment. Otherwise the text would point to an identifier that no longer exists. I'll re-wrap the edited comment lines so they stay within their current width.

The field is private to each page, so nothing outside a page can depend on the name. The compiler will catch any reference I miss. I should still search the whole project for stray "val" mentions in comments. No test is needed beyond a build. A manual check would confirm that back from shown rates reopens the picker page, and that back from the picker or from notification mode returns to the menu as it did before.